When a row is viewed through one of its installment periods, the formula column still shows the whole row's formula, and editing it there overwrites that row formula. A period should show its own quantity in that column, and an edit there must not touch the row's formula.

The base injection class maps Q straight onto Common.Jss. It is not virtual. The period-aware subclass already overrides Yssl so that it reads and writes Period.FqResult when a period is set, and falls back to Common.Sl otherwise. Q gets no such treatment. So a period view shows the row's formula next to a quantity that belongs to the period, and an edit in that cell goes into Common.Jss for the whole row. A period has no formula of its own. I could give it a formula field, but nothing in the period model needs one. The period quantity is the meaningful value to show.

So I make Q virtual and override it in the subclass, in the same shape as Yssl. With a period set, Q returns FqResult as text and the setter ignores the value. With no period, Q reads and writes Common.Jss as before. I format with the invariant culture so the decimal separator does not change with the machine's locale. A test should check three things. With a period selected, Q equals the period quantity. Writing Q leaves Jss unchanged. Without a period, Q still round-trips Jss.